The View menu of this window lets users toggle cylinders and transparency, but nothing else. The canvas can already show dimensions and tags in four ways, can show part locations while navigating, and can open parts in tabbed windows. None of these can be chosen from the menu. Users need View menu entries that pick exactly one of the four dimension and tag modes, turn part location navigation on or off, and turn tabbed part windows on or off. The menu's check marks should always match what the canvas is doing.

Today the View menu holds the rotate, pan, hide-cylinders and transparent items, and each click handler updates the canvas through `uc`. The canvas already reads several options from `uc.ud` when `DisplayDimsTags` runs: the four display flags `displayAll`, `displayDimsOnly`, `displayTagsOnly` and `displayNone`, plus `dimNavigated`. Separately, `isPVPUI` decides whether part windows open tabbed. Nothing in this form sets any of them, so users keep whatever defaults the canvas starts with. This work is a missing feature, not a fix.

I'll add six ToolStripMenuItems to `mnuView` after `mnuTransparent`, following the existing designer style: a declaration, an instantiation, an entry in the DropDownItems range, and a property block with a Click hook. Each item uses CheckOnClick. For the two plain toggles this is all they need, because the checked state flips before Click fires. Their handlers can copy `mnuDimNavigated.Checked` into `uc.ud.dimNavigated` and `mnuTabbedWindows.Checked` into `uc.ud.isPVPUI`. Changing navigation also calls `DisplayDimsTags` so the canvas redraws at once. For tabbed windows I only set the flag. It probably matters the next time a part window opens, but I should check where `isPVPUI` is read.

The four display items are one mutually exclusive choice, so they share a single `mnuDisplay_Click` handler. Four separate handlers would each repeat the same clearing logic. The shared handler sets each item's Checked and its matching `uc.ud` flag from `sender == item`, which leaves exactly one true, and then calls `DisplayDimsTags`. I considered a submenu or a ToolStripComboBox instead, but flat checked items match how the View menu already looks and need no new control type.

The main edge case is CheckOnClick on the radio-style items. Clicking the item that is already checked unchecks it before the handler runs. The handler must therefore assign Checked explicitly and not trust the toggled value. Assigning it from the sender comparison puts the check mark back. A second edge case is the initial state. The designer sets `mnuDisplayAll` and `mnuTabbedWindows` as checked and leaves `mnuDimNavigated` unchecked, but that only sets the menu state, not `uc.ud`. I still need to confirm that the defaults of `displayAll`, `isPVPUI` and `dimNavigated` in `ud` match. If they don't, the check marks are wrong until the first click, and the form's load code would need to push the state across. A third point to check is whether `uc` and `uc.ud` always exist by the time a user can open the menu. The existing handlers already use `uc` freely, so this is probably fine.

The other change belongs in the form's code-behind: the three handler methods the designer wiring points to, two of them with short summaries saying what the canvas reads. No other designer sections need to change beyond the field declarations at the bottom.

A test should click each display item in turn and check that exactly one item and exactly one `ud` display flag are true each time. It should click an already-checked display item and confirm it stays checked. It should toggle navigation and tabbed windows and confirm `dimNavigated` and `isPVPUI` follow the check state. It should also open the form fresh and compare each item's initial check mark with the matching `ud` value.